Several app tests sign the officer in by copying the same block of steps: cast the login controller, authenticate, check the error, cast the resulting session. One copy even skips the error check. Signing in should be done one way everywhere, with failures always reported.

In this test I create a fresh digiTICKETApp. I take the selected controller as an IAuthenticator, run BeginAuthenticate and EndAuthenticate with "officer"/"password", and assert the error is null. Only after SavePages do I cast the newly selected controller to IModulesSession. The shared session fixture and the other tests repeat the same steps. One of them drops the Assert.Null, so a failed login there would probably only show up later as a confusing cast failure or null session.

I'm moving the steps into a single static SignIn on SessionFixture that returns the IModulesSession. The fixture's constructor and every test will call it. Here the session is fetched before SavePages rather than after. That should be harmless, because sign-in has already finished and SavePages still runs after it, as its comment requires. Once nothing in a file uses IAuthenticator, its using directive can go. The tests must still fail when the login reports an error.